The licensing record classes still build their database schemas against BraneRix.ComponentModel, but persistence is moving to Lorvitor.ComponentModel. Their schemas and serialization types have to target the Lorvitor model so licensing records can be stored and read through the new layer.

This class builds its DbSchema by name from BraneRix.ComponentModel, together with IDbSerializable, Record and FieldType. It declares one field as FieldType.String and one as FieldType.Boolean. The Lorvitor model has the same concepts under different enum names: Text for strings and Bool for booleans. Sibling classes also map Int64 to Ticks, which matters for any date field. I could write Lorvitor types out in full here, as AllowedPlugin does. Instead I'll add using-aliases for exactly these four names. That keeps the schema code short and leaves the rest of BraneRix.ComponentModel imported for whatever else the file still uses. The aliases take precedence over the namespace import, so there is no ambiguity.

The table and field names are unchanged, because they still come from the same StringDecoder calls. Only the field types move. Each sibling licensing class needs the same enum renames, some through these aliases and some with the Lorvitor names written out in full. A test should check that GetSchema returns the same table and fields with the Text and Bool types. It should also round-trip a record through WriteTo and ReadFrom with the Lorvitor Record.